When a host in a call picks "make co-host" or "remove co-host" for a participant, no confirmation appears. The request is sent as a MuteDialogModel message, but nothing in the call view model handles it. The host should get a Yes/No prompt that names the participant. Confirming should apply the change, and the prompt should close afterwards.

The call view model listens for CoHostDto and handles it in GrantRevokeCoHostRights, which runs on the UI thread and touches the overlay and dialogs. Nothing listens for the MuteDialogModel that asks for a confirmation, so the request is dropped. I plan to reuse the shared MuteDialogViewModel overlay rather than build a new dialog. I get it through ViewModelLocator.GetView and copy MakeHost, RevokeHost and SelectedUserId onto it. The header and message come from the StrCoHost/RemoveCoHost and MakeCoHostMsg/RemoveCoHostMsg resources, filled with the selected participant's name. Then I set its DialogService and open the overlay. Yes on that dialog should send the CoHostDto to the existing handler, and that handler closes the dialog, so the confirm path and the grant path meet in one place. This probably needs checking against the dialog's YesMethod.

The registration for the new message goes next to CoHostDto, and the matching Unregister goes into the cleanup path. The dialog view model is shared, and its host flags take precedence in YesMethod. The meeting-cancel chooser therefore has to reset MakeHost and RevokeHost to false, otherwise a stale flag would turn a cancel confirmation into a co-host change. If SelectedParticipant is null, the name is simply empty. Tests should check the header and message for both make and remove. They should also check that the cancel dialog opened after a co-host prompt does not trigger a co-host action.